bom2stp can't be built as one program from the 004_CrtImplementationDetails and 002_part sources together. Both define some of the same Module1 helpers. I want a single build that runs as the README describes, so the conversion can be run and tested.

Module1 is a partial class, and this file defines these members:
- `cvt_is_uidref`, which checks a node for a `uidRef` attribute;
- a helper that resolves that reference to the element whose `uid` matches, using `SelectSingleNode`;
- `gco_set_units`;
- `MakeNullTermUTF8`.

The 004_CrtImplementationDetails copy of Module1 carries fuller versions of the uidRef helpers and `MakeNullTermUTF8`. When both sources go into one project, the compiler sees the same member twice and the build fails. I'll take the fuller copy and fence the duplicates here with `#if false`, with a note pointing to 004. Deleting them or renaming one side are the other choices. Fencing keeps the text readable, and it leaves `gco_set_units` compiled here, since the new conversion entry point probably relies on it being defined only once.

Callers in this file now bind to the 004 signatures, so I still need to confirm those match. I also need to check that the 004 `MakeNullTermUTF8` handles a null string the way this copy does, since this one checks for null.

Tests should run the built `bom2stp.dll` and cover:
- the usage message and exit code when fewer than two arguments are given;
- a conversion that writes parts, property values and document references;
- `uidRef` links such as `AssignedDocument` and `DigitalFile`, which go through the 004 uidRef helpers, so the shared copy is exercised end to end.